The end plate user control needs a constructor argument so it can receive context from whoever creates it. The parameterless form goes away, so the end plates dialog, which builds a left and a right end plate control, must still compile and work.

EndPlatesUsrCtrl's InitializeComponent creates LeftEndPlateUsrCtrl and RightEndPlateUsrCtrl with EndPlateUsrCtrl's parameterless constructor. That constructor is changing to take an argument, probably a parent or data reference the control needs. Without an update here, the designer code stops compiling. I don't have a meaningful value at InitializeComponent time, so I pass null for both instances. That keeps the designer-style layout code simple and lets the real reference be set later, probably once EndPlatesUsrCtrl has its own context. The alternative, threading the value through InitializeComponent, would tangle the generated layout code.

Because of that choice, EndPlateUsrCtrl has to tolerate a null argument in its constructor and must not dereference it until the real value arrives. Other places that construct EndPlateUsrCtrl still need a look. A test should confirm both controls construct with null and the dialog loads without exceptions.